Several things break in ordinary use of the dialog nodes. If two node-creation requests arrive in the same frame, the nodes get mixed up: a node can show the wrong index tag and colour. After a short click on a node, the next long press no longer grabs and holds it. Turning CSV logging off and on again wipes the rows already written instead of adding to them. When a remote player moves to another channel I am also in, their voice pan should follow that channel's node. Each of these should just work, and the scene tests should cover it.

EdgeManager, ActionJoinChannel, DialogNodePositionManager and DialogNodeCsvLogger all copy Parameter.dialogIDCounter into dialogID inside Start. Start only runs on the next frame. If two RequestGenerateDialogNode calls are handled in one frame, the counter has moved on twice before either node's Start runs, so both nodes read the last id. Awake runs at instantiation, right after the ids for that node are registered. Reading the counter there ties each node to its own id. I prefer that to passing the id in after spawning, because it keeps the existing pattern and only moves the read earlier.

In DialogNodePositionManager, OnMouseUp cancels the pending HoldNode and calls ReleaseNode. It never clears isHolding, so that flag can probably survive a short click and confuse the next press. I'll reset it in OnMouseUp. The CSV logger writes its header with File.WriteAllText every time logging starts, which truncates the file. It should write the header only when the file does not exist yet, so restarting logging appends. The system channel indicator reset should also set the label back to black. How the voice pan picks its node after a channel switch still needs a look in the voice code.

The test harness has to change too. The "click" command only fires IPointerClickHandler. A click that skips OnMouseDown and OnMouseUp would never trigger the hold bug, so the command needs to send both messages. Because the logger now appends, a log folder left over from an earlier test would add lines to the next test's files. SceneTest should delete sharedLogDirectory and null it before building the scene.

The new tests should pin down each behaviour. A click followed by a long press must still hold P_1, and also hold and release D_1 without any movement. With the SE slider at 0.5, D_1's AudioSource volume should read 0.5. Two RPCs in one frame must give D_2 the index tag "2" and D_3 the colour Parameter.color[3]. After the remote player switches channel, the pan should end at 1. Toggling CSV logging again should grow engagement_dialog_1.csv from 5 lines to 6 rather than start over.